The background of a bordered chart area inside a user control only fits the border the first time it is sized. After that, resizing leaves the VisualBrush content at its old width and height. The background should follow the border's actual size on every resize.

Today Border_SizeChanged checks whether the border's parent is a UserControl whose Tag is non-null and returns early if so. After the first sizing it stores the border in that Tag. So the first call sets the brush visual's Width and Height from ActualWidth and ActualHeight. Every later SizeChanged on a border inside a user control is then dropped. That is the bug: window resizes leave the background stale. Borders whose parent is not a UserControl were never gated and already resize every time.

I'll remove both the early return and the Tag assignment rather than trying to reset the Tag somewhere. The sizing is cheap and idempotent, and the comment already says the background should track the size on every change. With the guard gone, the Tag write has no reader in this handler, so it goes too. I should still check whether anything else reads UserControl.Tag, since it will no longer be set. The existing path that creates or keeps a VisualBrush and sizes a FrameworkElement visual stays as it is. A test should resize a user-control-hosted border twice and confirm the visual's Width and Height match the latest ActualWidth and ActualHeight each time.